The AutoLISP file and directory helpers in the VellaVo.ACADTools namespace use local variable names that say nothing about what the variables hold: gg, flag, files1, files2, S1, dt1, dt2, di3, rs3, f3, dirname_1 and similar. Anyone trying to follow the argument checking, the attribute-to-option mapping or the copy verification has to work out what each variable means first. Please rename these locals to descriptive names throughout the file so the code reads clearly. Behaviour must not change at all: the same arguments accepted, the same error messages, and the same lists returned to Lisp.

Across this file the Lisp-callable routines repeat one shape. Each one takes the resbuf, turns it into an array, stores the length in gg, and rejects more than two arguments. It checks that the first argument is text and, when there are two, that the second is an Int16 in the range -1 to 15. After the type check, and before the range check, it sets a bool called flag. Further down, flag decides whether the option gets worked out from the file or directory attributes. The file listings fill an array named files1, sort it, and push each file name, stripped by Path.GetFileName, into the result buffer between ListBegin and ListEnd. None of this is broken. The difficulty is that gg, flag and files1 give the reader nothing, and the copy routine makes it worse with files2, di3, rs3, f3, di4, rs4, f4, dt1 and dt2.

The aim is a pure rename with no logic touched. gg becomes numArgs, because it only ever holds resArray.Length and is only compared against 1 and 2 or checked as greater than 2. flag becomes setOption, since it is true exactly when the caller passed an explicit option and the attribute-derived default must be skipped. files1 becomes files. S1 and file1Name become filename, matching the name already used inside the attribute-listing loop. In the file-dialog routine, file1 becomes firstFile, because it is only used to get the directory name from the first entry. dirname_1 becomes specDirname, and dumpText2 becomes optionText to match the sibling function that already uses that name.

The copy routine needs the most care, because several related names have to stay paired. filename2 is the source file's base name, so it becomes sourceName. dt1 and dt2 are the creation and last-write times read from the source and then applied to the copy, so they become sourceCreated and sourceModified. files2 is the lookup in the target directory that confirms exactly one match, so it becomes targetFiles. The di3/rs3/f3 set becomes sourceDir/sourceInfos/sourceInfo, and di4/rs4/f4 becomes targetDir/targetInfos/targetInfo. The final check compares lengths and last-write times within two seconds. That check has to read sourceInfo against targetInfo in the same order as before, so no condition quietly changes.

I could also tidy the code further. That might mean dropping the duplicate resArray/arguments arrays, using files[ii] instead of GetValue, or collapsing files.Length == 1 || files.Length > 1 into a single comparison. I am holding back on purpose, because that would mix a mechanical rename with real edits and make the review harder. I am also leaving NBF, nn and ii as they are. They are plain loop counts, and renaming them would add churn for little gain.

The risk in a rename like this is a missed occurrence or a name clash. In the attribute-listing function, filename is already declared inside the loop, so I must make sure it does not shadow anything in an outer scope. setOption and numArgs must not collide with existing members of the class either, which still needs a quick check. optionText must not already be declared in the function where dumpText2 lives; the dumpText locals inside the error branches are separate block-scoped variables, so they are fine. Every use of flag sits inside the function that declares it, including the branch far down in the directory routine, and that use has to move with the declaration.

Since behaviour must stay identical, the test is a build followed by a few calls from Lisp. I would list a directory with and without a pattern, pass an option of -1 and of 15, and pass bad argument types to confirm the error text is unchanged. I would also copy a file with and without a target name and confirm it still returns true and keeps the timestamps. The returned lists should match what the current build produces.